The generation settings view loads its islands icon by referring to a type called `bys`. The name tells a reader nothing and appears in several places across the UI. Readers should be able to tell which icon each reference points to without digging into that type.

In `GenerationSettingsView`, the islands picture box is built with `TypeHelper.GetIcon(typeof(bys), null)`. The neighbouring icons use readable types such as `MarkerPainter`, `SketchLayer` and `CurveShape`, but `bys` says nothing about what it draws. `IslandsViewCommand` uses the same type for its item type and its preview image. It also has a companion type, `ahy`, for the state where islands are hidden. I'm renaming `bys` to `IslandsIcon` rather than wrapping it or adding comments at each call site. That way every reference reads correctly and nothing new needs upkeep.

Since this is a type rename, every `typeof(bys)` has to move together or the build breaks. That covers this picture box and the three places in `IslandsViewCommand`. I'm renaming `ahy` to `IslandsHiddenIcon` in the same pass, along with other unclear icon and panel types elsewhere. After the change the build should succeed, and the islands icon in the settings view should look the same as before. There is no behaviour to test beyond that.